In the warehouse movement list, the concept, entity and warehouse filters return the wrong rows or nothing at all. The boxes show the code the user typed or picked, such as the account code, and the search sends that code as if it were the record's internal id. The same problem affects sibling warehouse, HR and commercial forms. When one of these filters is ticked, the search should use the real id of the chosen record, not the visible code, so filtered results match the selection. Leaving the filter empty should still behave as it does now.

When the concept filter, Chkinc_idconcepto_Filtro, is ticked, getting the list converts Txtinc_idconcepto_Filtro.EditValue with Convert.ToInt32. The entity and warehouse filters do the same with their text boxes, and the results go into inc_idconcepto, inc_identidad and inc_idalmacen for getListartralmacen_cab. The trouble is that the text box holds the displayed code. For the entity, the lookup elsewhere writes c_ctacte into the box and id_ctacte somewhere else. So the query receives a code read as an integer, and that only works when the code happens to match the id. In some other forms the lookup already keeps the id in the filter button's Tag, for example BtnLId_pais_Filtro, so I read the id from Btninc_idconcepto_Filtro.Tag, Btninc_identidad_Filtro.Tag and Btninc_idalmacen_Filtro.Tag.

One LANVINEX form stores the account id as an int in Txtinc_identidad_Filtro.Tag. Reading that would be a local fix, but I would rather use the button Tag everywhere so every form follows one rule. That means that lookup also has to write id_ctacte.ToString() into Btninc_identidad_Filtro.Tag. In the worker form, ValidaTTRABAJADORES_id_trabajador_Filtro puts c_trabajador in the Tag, so it has to store id_trabajador instead. I still need to check that the concept and warehouse lookups behind this form set and clear their button Tags the same way, including on "no existe".

For edge cases, a null Tag still converts to 0, so a ticked filter with no id searches for 0, as an empty box did before. I update the comment to say this. A "" Tag would throw, so clearing code should set the Tag to null, not to an empty string. A useful test picks an entity whose code differs from its id, ticks the filter, and checks that the rows belong to that id. It should also cover a ticked filter with nothing chosen and an unticked filter.